The trap, mine and positional-sound code in GameWorld no longer builds against the current forms of the routines it calls. The sound event record no longer takes a variance value. The immunity check expects an extra argument. The destroy-event poster is not matched by the named caller argument any more. The trap-owner fallback mixes a creature lookup with a trigger in a way the compiler rejects. I want these call sites brought in line so the project compiles again. Traps, mines and sounds should keep behaving as they do now: same immunity and reputation rules, same destruction credit, same returned sound durations.

Right now the sound helper logs a trace line that includes the variance, returns 0 when the file is missing, and raises SoundPlayed with a SoundAtPosition built from resRef, file, position, group, source, twoD, hook and variance. It then returns the file's duration. The trap code checks IsImmune(creature, 5) in two places. The first is the trigger path that respects force. The second is TrapAffects, where the mine-immunity and point-guard feats spare creatures in TSL and reputation of 10 or below is affected. The removal of traps and the detonation of mines post destroy events with a named caller argument. Each of these call sites now disagrees with a signature that has moved elsewhere, so the file is the blocker.

The fixes are mostly mechanical. SoundAtPosition probably no longer has a variance slot, so I construct it with the first seven arguments. The variance still appears in the trace log, which is worth keeping for diagnosis. IsImmune has gained a third parameter. I pass null at both trap sites. I still need to check that null means "no specific source" there, so the 5 immunity keeps acting exactly as before. For PostDestroyEvent I switch to positional arguments with 0f ahead of the caller. That only keeps behaviour the same if 0f is a zero delay, so I still need to confirm what that parameter is and what its default was. I prefer this to renaming the parameter back, because the other callers probably already use the new shape.

The owner line in TrapAffects needs care. Get<CreatureObject>(trap.CreatorId) yields a CreatureObject?, and trap is a TriggerObject. Neither converts to the other, so the null-coalescing operator has no common type. Casting the left side to GameObject? fixes this without changing meaning: a live creator is still used, and otherwise reputation is taken toward the trap itself. I considered splitting it into an if statement, but the cast is the smallest edit and reads the same. Nothing else in the immunity-before-force ordering or the faction test changes.

Tests should pin down four things. First, TrapAffects with no live creator uses the trap's own reputation, and still returns false for an immune creature even with force set. Second, one-shot traps and detonated mines still post their destroy event with the expected caller id: trap.Id for traps, the passed caller for mines. Third, the destroy happens on the same tick as before. Fourth, the sound helper still raises SoundPlayed and returns file.Duration, and returns 0 with no event when the file is missing.